Three problems in the MTpro editing commands need fixing. Tool selection hangs forever when none of the tools has a displayable object. The single-object edit builds its macro without ever letting the user pick the object, and it cannot be cancelled. In the gabarit, width and thickness edits, picking an outline edge on a later pass reuses the marker line left over from an earlier pass. Tool selection should give up cleanly when nothing can be shown. The edit should pick, or be cancelled, first. Each pass should start with no marker, so no stale geometry is used or cleaned up twice.

The tool-selection loop walks `toolsCon` by index `t` inside `while (true)` and calls `GetToolMegacadObject` on each tool. A tool whose object is null is skipped, and the only way out is the left-click branch. If every tool returns null, nothing is ever drawn, so nothing can be clicked, and the command spins forever. I want to count consecutive null results and return null once that count equals `toolsCon.Count`, resetting the count whenever a tool does yield an object. That way a single empty tool in the middle is still skipped quietly. I prefer this to a pre-pass that checks every tool up front, because it keeps the existing skip behaviour and calls each tool no more often than the loop already does. The method already returns a nullable `CMegaObj3D`, so null is the natural "nothing to choose" result. Callers probably need a look to confirm they handle a null tool. The count only reaches the total if `t` really cycles through all tools, so I need to check how the index advances. An empty `toolsCon` would still fail at the first indexing, which also deserves a look. The comment above the loop must describe the new exit.

In the single-object edit, `objME` is constructed as an `MtEntity` for `ENT_OBJ3D` and handed straight to `MTproMacro.Create`. The user never picks anything, so the macro is probably built from an unfilled entity. I want to call `objME.ClickLoopMac()`, which fills in `objME`, before creating the macro, and leave the method if it returns false. That makes a cancelled pick end the command instead of continuing with an empty entity.

The third problem repeats across the edit modes. After `EditSelectElementWithTools`, a marker is requested only when the returned point code is 99. Otherwise, when an outline edge was picked, `gabLine1Mega` keeps whatever the previous loop pass assigned, as the current comment admits. Later code that tests or removes that marker then acts on a stale object. The simplest consistent fix is to set the marker variable to null right before the point-code check. I need to do this for `gabLine1Mega`, `gabLine2Mega`, `wideLine1Mega`, `wideLine2Mega`, `thkLine1Mega` and `thkLine2Mega`. Clearing them only at the end of a pass would be easy to miss on early `continue` or exit paths. Resetting at the point of selection covers every path. The comment near `gabLine1Mega` should then say the marker stays null when an edge is picked.

One thing to check is whether any code after the selection relied on the carried-over marker, for example to delete it. If so, that cleanup may need to happen before the reset, so that objects are not left in the drawing.

Tests should cover these cases. The tool loop returns null when all tools yield null, skips a single empty tool, and still works after a null followed by a real object. Cancelling the object pick ends the edit without creating a macro. A pass with a marker followed by a pass with an edge leaves each marker variable null on the second pass.